SyroLia's tests only ever build plan request files at the newest subversion of the current database version. A user opening a plans request sent from an older installation, at an earlier subversion, goes through the upgrade path, and nothing covers it. That path should back the file up, tell the user it will be upgraded, bring it to the latest subversion with the predefined list items it lacks, adding Yes and No only once, and then list its plans as usual. The request-file test helpers need a way to produce such older files so this can be tested.

Today the private Create helper always stamps DatabaseInfo.DB_SUBVERSION with validator.GetLastSubversionForCurVersionOfDB(type). That makes every generated request file current, so the validator's upgrade branch never runs in these tests. The plan upgrade also has a suspected fault. The plan-success status type and the yes/no checkbox type reuse the ids of the yes/no list's items, so the list items are probably written more than once. I am excluding YES_NO_CHECKBOX_DATATYPE from the per-type item writing in the validator, as PLAN_SUCCESSFUL_STATUS_DATATYPE already is, so those items are written once with their own type.

For the helper, I am adding an optional nullable subversion to CreatePlansRequestFile and passing it through Create. When it is null, Create falls back to the last subversion, so existing callers behave exactly as before. The questionnaire helper passes null explicitly. I could instead create the file normally and then rewrite DB_SUBVERSION afterwards. But Create builds the file under another name and moves it because SpirolaDBConnection remembers the type and version it read from each database it opened. Editing the row after an open could leave a stale cached version, so the value has to be correct when the file is first written. Only the plans helper gets the parameter, since that is the case under test.

The test creates a plans file at subversion 5 and runs Main with it. It checks that the plans are listed, that exactly one message appears and contains "will be upgraded to new format", and that the file's DB_SUBVERSION afterwards equals the last subversion for IntervPlansDB. Reading the file back needs the Query helper in SyroLiaJobsTests, so it becomes internal.